The layer-level code in the melvimex element class (effect list loading, effect assignment, layer transform loading and initialisation, baseline rescaling, the transform matrix, sub-element loading and merging, and the save routines) is hard to read and review. Local variables carry names such as local0 to local11 that say nothing about what they hold, so following the XML depth tracking or the fit-to-baseline arithmetic takes far longer than it should. Please give these locals meaningful names so the code reads on its own. Behaviour, output and the saved XML format must stay exactly the same.

Right now these methods work, but every local is called localN. The effect-list loader keeps local7 as the depth of the EffectList node and local4 as the depth of each effect node. local1 holds the CharCode attribute, local5 the element name, and local2 and local3 the parsed ParamList and Optional data. Read together, the loop's exit conditions and the do/while depth checks are correct, but a reader has to rebuild that mapping by hand. The layer transform loader, initLayerTransform and the baseline-resize method have the same problem, and there the arithmetic is the whole point of the method.

So my plan is a pure rename that follows what each value is. In the effect loader that means listDepth and effectDepth, charCode, effectName, paramList, optionalData, effect and effects. In the transform loader it means transformParam, baselineWidth and baselineHeight for the attribute strings, depth, doubleParam and vectorParam. In initLayerTransform the three booleans become resetScale, resetTranslate and resetRotate, and the scale becomes fitScale. The translate computation reads as anchorX, halfBaselineWidth, translateX and the Y equivalents. The resize method gets current, ratio, translate and floatRatio. getLayerTransform gets anchor, scale, translate, angle, offset and matrix. The sub-element and save routines get enumerator, effect, subElement, subElements, existing, input and index.

I could go further and turn the manual enumerator loops into foreach, flip the negated Rotate/Translate conditions, or drop the redundant casts. I'm deliberately not doing that. Each of those carries a small chance of changing behaviour, and they'd make the review harder to check line by line. The guard Debug.Assert(false) pattern, the (float)((double)(float) casts in the resize method and the exact order of the assignments all stay as they are. This keeps any floating-point rounding identical.

There are a few spots where a rename could collide or mislead. In getLayerTransform, naming the locals scale and translate is fine because the transform fields are always reached through this.transform. In the resize method the local translate is a copy of the Vector2 ValueNotAnimated. Its x is adjusted but never written back, exactly as before. I keep that behaviour untouched and only rename it. In initLayerTransform the fallback that sets all three reset flags when none is designated must keep the same condition. The local in the transform loader named baselineWidth shadows nothing, because the field is accessed as transformParam.baselineWidth. The enumerator locals are scoped per method, so reusing the name enumerator across methods is fine.

Nothing outside this file depends on local names, so no other code needs to change. I'll still confirm the file compiles and that no new name clashes with a field or parameter in the same scope, for example the baseline_width and baseline_height parameters in the resize method versus my ratio naming.

Tests should pin the behaviour down, not the names. Loading an EffectList with several effects, including one with ParamList and Optional children and one without a CharCode, should give the same list as before. It should also stop at the EffectList end tag, so a following sibling is not consumed. A LayerTransform with baseline attributes and Rotate, Scale, Translate and AnchorPoint params should round-trip. initLayerTransform should give the same scale, translate and anchor for a designated parameter and for null. getLayerTransform should return the same matrix for a known keyframe time. Saving and reloading sub-elements and effects should give identical XML.